On the Pedidos form, a value still sitting in a grid cell's editor is lost when the user moves to another customer. This happens when a pizza's toppings are typed and another customer row is clicked, or when a new order's number is typed and the navigator is used. The half-typed row is thrown away, especially under Mono. A new customer's phone number also has to survive a save. Whatever the user typed should be committed before the detail grids are rebound. A row that cannot be committed should report its error rather than vanish silently.

When the current customer changes, CustomersBindingSource_CurrentChanged unbinds the orders and pizzas grids and clears PizzasBindingSource.DataSource, and OrdersBindingSource_CurrentChanged unbinds the pizzas grid. Neither handler ends the edit first, so a value still in an editing control never reaches its binding source. DropUntouchedNewRow decides whether a new row is "untouched" from IsCurrentCellDirty. Under Mono that flag stays False while the user is typing, so a row with a typed value is treated as empty and cancelled.

The plan is to commit before unbinding. An EndDetailEdit helper first calls DropUntouchedNewRow if the source is the pending untouchedNewRow. It then ends the edit on the grid (through GridOf) and on the binding source. The customer handler calls it for the orders source and then runs the orders handler itself, so pizzas are committed as well, since the customer change may not raise the orders CurrentChanged before the lists are replaced. I use EndEdit rather than validating each cell because the grid's EndEdit pushes the editor's value into the row. If the commit throws, for example on a constraint, I route the exception to Application.OnThreadException and CancelEdit the source. The row then stays with its old customer and is dropped, not attached to the new one. DropUntouchedNewRow needs a better "touched" test: the grid is in edit mode and the editing control reports EditingControlValueChanged.

The test should cover three paths. First, a new customer whose phone is typed into the editor and then saved. Second, a pizza topping typed into a fresh row, followed by clicking another customer's cell. Third, an order number left in the editor, followed by BindingNavigatorMoveFirstItem and a save. The database should then hold the phone number, the Olives pizza on order 3 next to Hawaiian, and order 7 under 555-0303.